The location-details fix-up loop hangs when a location cannot be updated. It keeps rechecking the UIds marked for modification until none have mismatching content, even after an update has failed. It should stop retrying once an update reports failure, rather than spinning forever.

Right now the method gathers the locations with errors for uIdsRequireModification and loops. Each pass walks the items, where UpdateLocation feeds the accumulated success flag, and then re-queries the same UIds. The do-while exits only when that list is empty. The existing comment already admits the problem: if UpdateLocation cannot make the content equal, the list never empties and the loop never ends. The success flag is tracked but never consulted.

The smallest fix is to make the loop condition also require success. A pass that ran into a failure ends the loop even if errors remain, and passes that all succeed keep converging as they do today. I'll rewrite the comment to match. One edge case: success is never reset between passes, so any single failure stops further retries. That is the intent here. It still needs a look whether callers expect the failure to surface somewhere, because this method doesn't return success. A test should give it an UpdateLocation that always fails and check that the method returns instead of hanging.